When a map region is reloaded, tiles the server no longer sends stay in place if they sit in the region's last row or column. For an odd size they are never cleared. The reload should clear the whole requested square, including its far edge, so no stale villages linger.

The clearing loop runs from minX/minY, which are the centre minus size / 2, up to centre plus halfSize. Both upper bounds are exclusive. So a size of 5 centred on 0 clears -2 to 1 in each axis. A tile at (2, 2) survives the reload even when the server no longer returns it. The comment even admits that an odd size leaves its last row and column. SetLoadedFlag treats the same bounds as inclusive, so the cleared area and the loaded area disagree. The fix is to make both comparisons inclusive, which gives -2 to 2. The alternative would be to shift the lower bound, but that would leave the square off centre and out of step with SetLoadedFlag.

For an even size, inclusive bounds probably make the square one wider than size. That matches SetLoadedFlag, so I accept it rather than handle it separately. A test should load one village at (2, 2) with size 5 centred on 0. It should then reload with no tiles and assert that GetByVillageId returns null.